Clearing faults on a J1939 node silently reports success. The J1939 adapters cannot clear faults, and when the clearance step for a node cannot be created, the error is only written to the trace log. The request then completes as if everything was cleared. A caller asking to clear a J1939 node should instead see the request fail with that error, so that it is not misled into believing the faults are gone.

Today the request's builder methods wrap the creation of the clearance adapter builders, both the tea2 one and the vehicle one, in try/catch. On an exception they only call Log.Trace with the message and return the list without that entry. For a J1939 node the creation probably throws NotSupportedException. With nothing in the list for it, no branch runs for that node, and the clearer's observable completes normally. The failure is lost. I don't want to let the exception escape the builder methods directly, because that would likely break the whole request setup rather than just the affected branch. Instead, in each catch I add a small private IBuildable<IAdapter> that holds the caught exception and rethrows it from Build(). The scheduler then builds it like any other step, that branch fails, and the parallel execution ends with the error while the other nodes still run. CorrelationID and Identifier stay as plain settable properties so the scheduler can assign them as usual. I keep the trace messages.

The test connects to the simulated truck and runs a FaultClearer on a single J1939Id("0") with a 15000 timeout. It collects the observable and awaits it. It should pin down that the outcome throws ParallelExecutionException and that the exception holds exactly one inner exception, a NotSupportedException. That checks both that the clearer fails and that the original error is what surfaces. The test file needs the Scheduler.Activity.Exceptions namespace.